Seos custom-data writes that name a freshly created GDF key set do not reliably leave the card's GDF keyed to that set, and it is not pinned down that the GDF is left alone when everything stays on the Standard set, for example a credential write followed by a custom delete. Key-set names referenced by SO key rolling and SO writes also go missing from the reported list. I want a custom write under a new GDF key set to upgrade the card, a repeated create-only write to be refused, Standard-only work to keep the blank GDF, and referenced key-set names to be reported completely.

In the plugin, both the delete path and the custom write path upgrade the GDF by calling UpdateGdfKeys with a "from" key of new SeosKey { Name = STANDARD_KEYSET_IDENTIFIER }. Nothing sets its KeyType, so it carries a name and no type. I think key resolution and comparison treat a key as a set reference only when KeyType is KeyType.KeySet. If so, this "from" key probably does not resolve as the Standard set. The upgrade then either does not start from the card's real Standard GDF keys, or it fails to see that Standard-to-Standard needs no change. Setting KeyType = KeyType.KeySet at both call sites states what the code already means, and it touches nothing else.

The referenced-key-set names have a separate problem, and the comment in GetReferencedKeyInfo already admits it. Each helper reassigns referencedKeySetNames through its out parameter, so in KeyRolling and in the SO Write case only the create-application helper's names survive, plus in KeyRolling any added afterwards. The names from the SO read or SO write helper are dropped. I could thread one list through every helper, but that changes many signatures. Instead I will give the first call its own out variable and concatenate it in front of the second call's names. That keeps the order read/write first, create second, and it lets the stale comment go. The existing assertions expecting an empty list, or "Customer A" twice, must then change. I am also swapping the roll test so the custom set is the auth set, which makes it clear the names come from the read side.

In the custom write test I want the GDF key set built the way a user builds it. That means going through SeOsKeySetControl.CreateNewKeySet, as the "New key set" link does, and not writing a SeosKey by hand. The form is modal, so a small test helper hooks XtraForm.FormShown, fills KeySetName, clicks OK, and always unhooks in a finally block so other tests are not affected. The result goes into the write instruction's GDFAuthKeySet.

After the write, the test should pin the exact GDF authentication keys on the card in the field. CustomGdfAuthKeyOID goes to GdfAuthenticationELBETOKeyIntegrator, ELBETOKeyRollingKeyOID goes to GdfChangeCredentialKey, and IntegratorGdfAuthKeyOID goes to GdfAuthenticationELBETOKey, all taken from the "Site GDF" set in KeyRef. The names cross over, so pinning them protects the mapping against a well-meant "fix". The existing ADF checks and the read-back of "Alice" stay. Running the same create-mode write a second time should fail with a message containing "already holds", and only the UpdateOnly write should succeed. I still need to check that the plugin gives that message on this path.

In the delete test, everything uses the Standard set. I will put the earlier custom write into PreviousWorkInstructions so it behaves like one work order, run a credentials write, and then the custom delete. Afterwards the card's GDF authentication and privacy keys should still equal those of a blank card from KeyRef.NewBlankCard(Csn). That is the edge case the KeyType fix matters for: a Standard-to-Standard "upgrade" must not roll anything. The final read should still fail with ErrorSeosAdfOidNotFound.

Other tests move with this. The key grid test now runs in KeyChangeMode, where row 0 is the auth change key, so the missing key is "Reader" in row 1. A new key set control should default its SO list to Standard even when another set is listed first. The XML round-trip test also covers change keys with no custom keys.